If a foe dies just after the stage is lost, it still fills the chaos bar. That chaos should not start while the loss screen is up. It also should not be wasted: once the player revives and the fight resumes, the hero should get chaos mode and its speed boost.

When a mob dies, Mob.Die gives its chaos points to ChaosSystem.AbsorbChaosPower. I suspect the absorb path does not check the game state. Either a full bar starts chaos at once, even though the stage is lost, or the trigger is skipped while the game is not running and is never tried again after revival. Either way, points earned in the moments after a loss behave wrongly. I could clear the bar on loss, but that throws away points the player earned. I could let chaos start immediately, but that boosts a hero on the defeat screen. The cleaner fix is to hold a full bar until the game returns to GameState.Running and start chaos then.

The test should cover the real flow. The hero is besieged until "lose" is reported, then the bar is filled to 100 and a few frames run. SpeedFactor should still be 1 at that point. Then the player presses the revive button and confirms "Yes". Once the state is Running again, SpeedFactor should equal ModelChaos.SpeedMovementMult. The player who never revives also needs a look, so that a held bar does not start chaos in another scene.